On the fishing-area screen, the ZeeVISpas conditions label shows the same heading as the regular VISpas, so users can't tell the two sets of conditions apart. Tapping the fishing-rights owner link also crashes when the area has no owner URL. Both should behave properly.

Right now _txtVoorwaardenZeeViSpas gets its text from the "FishArea_FishcardConditions" key, with the fallback "Voorwaarden bij de VISpas". A comment claims the sea card deliberately shares this key and text. That makes the sea-card section look like a duplicate of the regular card's. The small card already has its own key. The sea card should follow the same pattern, using "FishArea_SeaCardConditions" with the fallback "Voorwaarden bij de ZeeVISpas". The comment then becomes wrong and goes. The new key probably still needs adding to the translation resources, or the Dutch fallback will show in every language.

In Txt12_Click, _f.FishingRightsOwnerURL is read and then ToLower is called on it straight away. If the URL is null, that throws, and an empty string would produce a meaningless link. The least invasive fix is to return early when the URL is null or empty, before the http/https prefix check. Hiding the label when there is no URL might be nicer, but that depends on layout code elsewhere. A test should cover null, empty and an existing URL.